The test setup duplicates the lookup of a tower's spine SkeletonGraphic. It builds the prefab path inline and digs out the first child's component, repeating logic that the special tower tests already have privately. The lookup should live in one place so the prefab layout is defined once.

In this setup, for every distinct spine of towers with Level above 0, I load the prefab at "Battle/Spine/" + spine + ".prefab". I then take the SkeletonGraphic from its first child and assign a test skeleton with the Building and Open animations. SpecialTowerTests has a private Spine(string tower) helper that does exactly the same prefab and child lookup. If the prefab structure ever changes, two copies have to be kept in sync. Rather than copy the helper or move it into a new shared utility, I'll make the existing one internal, document it, and call SpecialTowerTests.Spine(spine) here.

Once this file no longer names SkeletonGraphic, the Spine.Unity using becomes unnecessary. I'll drop it, though I still need to check that nothing else in the file relies on it. Behaviour should be identical: the same path, the same child index and the same skeletonDataAsset assignment. The existing tests that depend on these towers' spines should pass unchanged, so there is nothing new to pin down.